Amounts pulled from PDF statements often show debits in accounting style, with parentheses, for example "($45.99)" or "(1,234.56)". Today the flexible decimal converters drop these. The nullable converter returns null and the non-nullable one returns 0. As a result, real debits vanish or read as zero. A parenthesized amount should deserialize as the matching negative number, so an Amount of "($45.99)" reads as -45.99 and a Balance of "(1,234.56)" reads as -1234.56.

Both FlexibleDecimalConverter and FlexibleDecimalNonNullableConverter handle string tokens the same way. They strip "$" and ",", trim the result, and call decimal.TryParse with NumberStyles.Number and the invariant culture. NumberStyles.Number allows a leading or trailing sign, a decimal point and thousands separators, but it does not allow parentheses. So "(12.00)" fails to parse. The nullable converter falls through to null and the non-nullable one to 0m. The comment in the nullable converter even says that "(12.00)" yields null.

The fix is to OR NumberStyles.AllowParentheses into the style in both converters. I prefer this to string-munging, such as detecting "(" and ")" and prepending a minus. TryParse already reads a parenthesized value as negative, and the existing "$" and "," stripping still runs first. Because "$" is removed before parsing, "($5.00)" becomes "(5.00)" and parses to -5. "$-5.00" keeps parsing to -5 as before. Inputs that mix a minus sign with parentheses are probably still rejected by TryParse, and I won't try to interpret those. The comment that describes parentheses needs updating in the nullable converter so it no longer claims a null result. The test should deserialize a PdfExtractedTransaction whose Amount is "($45.99)" and whose Balance is "(1,234.56)". It should assert -45.99 and -1234.56, which covers the dollar sign, the thousands separator and the parentheses together.